Column definitions that spell the length as "MAX" (or any casing other than lowercase "max") currently fail with a parse exception instead of being read as a maximum-length column. SQL type names are case-insensitive, so every casing of max should be accepted and stored the same way.

Right now the parser takes the captured `length` group and compares it to "max" with a plain `==`, which is ordinal and case-sensitive. Only lowercase "max" is turned into "-1"; "MAX" or "Max" falls through to `short.Parse` and throws a FormatException. The existing comment even admits this. Since SQL scripts commonly write `varchar(MAX)`, this has to change.

I want to swap the equality for `string.Equals(length, "max", StringComparison.OrdinalIgnoreCase)`. That is clearer than lowercasing the input first, and ordinal comparison avoids culture quirks such as Turkish casing rules. The null case is already handled before the comparison, so nothing changes there. Numeric lengths, precision and scale parsing stay as they are. I also need to update the comment. A test should check that "max", "MAX" and "Max" all give a length of -1, and that a numeric length still parses normally.